The view models under DraviRia.ViewModels still point at the shared configuration, enums, factories, services and interfaces through DraviRia-prefixed namespaces, for example DraviRia.Config.BaseConfiguration and DraviRia.Enums. Those namespaces are being moved out from under DraviRia into their own top-level namespaces, and with the old paths these view models no longer resolve and the project does not build. The scanner overlay view model and its siblings need to reference the new locations. Their strings, language index and refresh behaviour must stay exactly as they are.

Right now this overlay view model imports DraviRia.Enums, DraviRia.Factories, DraviRia.Services and DraviRia.Interfaces. Its string properties read DraviRia.Config.BaseConfiguration arrays indexed by LangNum, and refresh sets FaTitle from TextSettings[0]. The Config, Enums, Factories, Services and Interfaces namespaces are moving to the top level, so every DraviRia-prefixed reference to them breaks. DraviRia.Extensions is not moving, so that using stays as it is.

The usings are easy: I drop the prefix. The fully qualified Config references are harder. This class lives in namespace DraviRia.ViewModels. A bare Config.BaseConfiguration inside it would probably be looked up through the enclosing namespaces first, and it could bind to something else named Config, or fail to bind, depending on what still exists under DraviRia. So I qualify it as global::Config.BaseConfiguration, which is unambiguous. I could add using Config plus a using static BaseConfiguration, as other view models do, but in this file I would rather keep the existing explicit-qualification style and only change the root.

The same mechanical edit applies to the authenticate, documents and submit-document view models. The ones that already use "using static DraviRia.Config.BaseConfiguration" just get their prefix dropped. In the document view models the TELMEVOPush calls become WCCPush, which I expect matches a rename in the base view model. That still needs a check, along with removing the now-unused DraviRia.Models using in the submit-document view model. I also need to check the XAML and any other callers for leftover DraviRia.Config or DraviRia.Enums references.

There is little runtime behaviour to test. The main check is that the solution compiles. Beyond that, a test should pin down that TextCancel and the scanner instructions return the entry at LangNum, and that FaTitle still uses index 0 whatever the language.